Filter conditions in the GridEX web grid are flagged for view-state persistence through several differently named methods: BaseSetDirty, ClearDefinedInViewState and an unclearly named aya. This makes it hard to tell that they do the same job. Callers should use one clearly named operation, so the behaviour is consistent and readable.

Right now, when a filter condition is handed to an owner that is tracking view state and the condition is not yet tracking, this file calls filterCondition.BaseSetDirty() and then TrackViewState(). A second path, taken after the owner's view state is handled through JNSAW.a, calls filterCondition.BaseSetDirty() without TrackViewState() when a condition exists. Other places in the namespace reach a similar spot but call ClearDefinedInViewState() or aya(). From the call sites, all of them probably mean "mark the whole condition dirty so it is saved again." Having three names for this invites drift. I am standardizing every caller on MarkStateDirty().

I am not adding a new helper to the owners. The call sites stay the same, and the TrackViewState sequence and the vv flag in the other file are left as they are. Only the method name changes. I still need to check that MarkStateDirty keeps the old semantics for each old name. That matters most for ClearDefinedInViewState, whose name suggests it might do something narrower. A test should set a filter condition on a tracking owner, save view state, reload it, and confirm the condition round-trips.